Tests that need the built-in rando data with a slightly altered room map have to rebuild it by hand: deserialize rdt.json, then reach the non-public RandoData constructor through reflection. That sits inline in one test today. More tests need it now: item placement with a locked room, begin/end rooms, and enemies with a non-room map key. The shared test helpers should offer one way to get modified data.

At present the only place that builds a variant RandoData is the missing-room check in the item job tests. It deserializes data/recv/rdt.json into a RoomMap with case-insensitive property names, edits it, and invokes the first non-public instance constructor of RandoData. It passes the map along with EnemyPositions, Items, Enemies, Music and Npcs taken from the loaded data. The new tests would copy that block three more times, so I want it in one place on StandInGame, next to Rooms.

The helper takes an Action<RoomMap>, so callers only state their edit, for example setting a room's Requires or BeginEndRooms. It loads RandoData.Load() for the other parts. The reflection stays in the helper, not in a public constructor, so production code keeps its API. The helper picks constructor index 0 and passes the argument order fixed above. That depends on RandoData having a single non-public constructor, which I should confirm. The item test file then drops its System.Reflection using and calls the helper.